The scene-building helpers for tests are split between two static classes, and every test call site has to name one of them, as in GameScenes.Child, LevelScenes.Flying or LevelScenes.Piece. Each piece placed in a level also takes a name string that no test ever reads. The result is that the Screwer boss test, and the tests around it, are cluttered with qualifiers and labels that hide what the test is doing. I want the test-only scene helpers gathered in one place, so tests can call them unqualified and place pieces by position alone. The behaviour the tests check must not change.

Right now the Screwer test gets its level from LevelScenes.Flying(). It places the boss with LevelScenes.Piece<LevelBossScrewer>(level, "screwer", 500f) and builds each terrain strip with LevelScenes.Drawn<LevelScrewerReboundGeo>(level, "terrain", z). It reads the moving zone through LevelScenes.Zone. It also reaches into GameScenes for Sound, Child and Wake. Every call carries a class prefix, and the name strings are labels that nothing asserts on.

The cause is structural. The helpers live in two static classes with overlapping purposes, and test code has to know which one owns each helper. I am moving the test-level helpers into a TestScenes class built on top of GameScenes. Every test file then gets using static GameScenes and using static TestScenes, and the prefixes go away. This is better than adding aliases or short wrapper methods in each test class, because those would copy the split into every file. It is also better than folding everything into GameScenes, which would mix the _Global and level plumbing with assertion-side readers such as Zone.

The new calls are Level() in place of Flying(), and At<T>(level, x, z) in place of Piece<T>(level, name, z). At takes an explicit x coordinate, so the boss goes at 0f, 500f. Drawn<T>(level, z) drops its name argument. Credits and TriggerAt keep their shapes and simply lose the prefix. Terrain now calls Drawn<LevelScrewerReboundGeo>(level, z). After that it still sets a localScale of 200 by 1 by 100 and a threshold, exactly as before.

There are edge cases to watch. Two using static imports can clash when both classes expose a member with the same name. Global is one example, and TestScenes already qualifies GameScenes.Global and GameScenes.Level to avoid ambiguity inside itself. Level is the more delicate one. TestScenes.Level(string name = FirstLevel) and GameScenes.Level(name, next, ship) differ in arity, so an unqualified Level() from a test should bind to the TestScenes overload. I still need to check that overload resolution across the two static imports does not become ambiguous anywhere. Dropping the piece names means GameObjects may carry generic names now. I should confirm that nothing in the Screwer setup finds objects by name. The plates use Child(..., "plate"), which still names them, and the drill and voice children keep their names too.

Other things have to change as well. Every test file that uses LevelScenes needs the same treatment, including EnvironmentTests and LevelScriptingTests. LevelScriptingTests also swaps LevelScenes.Place for At(level.gameObject, 0f, 900f). It builds its animation through a Clip helper instead of the pair of AddComponent<Animation> and AddClip calls. The old LevelScenes class probably goes away once no caller remains, and I need to search the project for leftovers.

The test itself needs no new assertions. It should keep pinning the same things: the three phases play in turn without repeats, the ground loops in multiples of 190, the ground stays within -150 to 40 of Zone and at or beyond 380, the sky settles at 415, and there are no script errors. If the renamed helpers place the screwer and the triggers at the same z values as before, at 500, 300 and 1000, these assertions should pass unchanged. That makes them the check that the move kept behaviour intact.